The word search completion code has a coroutine named `shoad` that waits a second and then shows an ad. The name is a misspelling that hides what it does. It should get a clear, descriptive name, with behaviour unchanged, as part of a wider cleanup of misspelled identifiers.

Today `shoad` is a private coroutine that yields for one second and then calls `My_UI_Mgr.Instance.showAd()`. The completion branch starts it with `StartCoroutine`, then calls `onComplete` and shows `completePopup`. The nearby comment says the one-second wait is there so the ad follows the popup instead of coming before it. Someone reading `shoad` at the call site cannot tell that, so I'm renaming it to `showAdLater`, which states both the action and the delay. Other spots fit the same cleanup: `negativieBtnEvent` and the `closeEVnt` parameters in `DialogManager` are also misspelled.

Keeping the method and only renaming it is the smallest edit. Inlining the wait would lose the separate coroutine the call site depends on. The method is private, so the one `StartCoroutine` call is probably the only reference, but I'll search the project for any string-based `StartCoroutine("shoad")` use before renaming. Timing and call order stay as they are, so no new test is needed beyond checking that the ad still appears after the popup.